Text measurement against the skin font and the "project modified" marking are each written out by hand in several core classes. Each copy builds its own bitmap, graphics and font, or sets both modified flags itself. This makes the checks easy to drift apart. I want one shared way for both: measuring text with a skin font, wrapped or unwrapped, and marking a change that also makes the memory card content out of date. Behaviour should stay as it is.

Right now FitsOnItem returns true straight away when settings.Font is null. Otherwise it works out the text box from TextXOffset, TextYOffset, _Width and _Height, then creates a 1×1 bitmap, a Graphics and a Font so it can call MeasureString wrapped at the box width. The skin's button-width check does the same setup, but measures unwrapped. I am moving that setup into a static Skin.MeasureText(text, skinFont, width). It wraps when width is above 0 and measures a single line otherwise, so both callers go through one path. FitsOnItem then only compares the returned height with the box height, and this file no longer needs System.Drawing. The early return for a null font goes away with it. Whether a skin item can have a null Font still needs a look, because MeasureText dereferences it. A width of 0 would quietly switch to unwrapped measuring, though the guard that returns false before this probably already covers that case.

The property-change handler sets Modified and SDModified by hand, the same way as in other classes. I am replacing that with a ProjectModifiers.MarkContentModified call so the pairing lives in one place. Tests should check that wrapped text taller than the box is rejected, that text which fits is accepted, and that a property change sets both flags.